This file reaches the SQLite helper class through a short alias, `Qdb`, for `DataBase`. That class already lives in the file's own namespace, so the alias adds nothing. The name `Qdb` does not say what it refers to, and a search for `DataBase` misses every call here. I want the code to use the class by its real name everywhere, with no alias, so readers and searches find these calls directly. Opening connections, reading versions, running update scripts and committing must behave exactly as before.

Right now the file declares `using Qdb = OBMETRO.SQLiteTransport.Realization.DataBase;` at the top and calls every helper through that alias. This happens in three places. The loop over `_destinationFiles` opens a connection, reads the version with `SQL_GET_VERSION_MT` and closes it. `GenerateFilesForOverwrite` does the same for `_fileSource` and then for each destination file to compare versions. The update loop opens a connection per script, runs `ExecuteNonQuery` inside a transaction, and calls `CloseConnection` after either a commit or a rollback.

The alias points at a type in `OBMETRO.SQLiteTransport.Realization`, which is the namespace this file declares. That makes it redundant, since `DataBase` already resolves by its simple name inside the namespace block. Its only effect is to hide the real name behind `Qdb`, which is unclear. It also splits usages, so "find all references" by text or a grep for `DataBase.` skips this file, and the next person editing it has to look up what `Qdb` is.

The code suggests a few other ways to fix this. I could keep an alias with a clearer name, but that still adds a second name for one type. I could write the fully qualified name at each call, which is just longer. A `using static` would let me drop the prefix entirely, but then calls like `CreateConnection` would no longer show which class they belong to, and that prefix is useful when reading. Using `DataBase` directly is the plainest option. It matches what the alias already meant, so calls change only in their prefix.

The edge case worth checking is name resolution. The file also imports `SharedInterfaces.Realization` and `OBMETRO.SharedInterfaces.Realization` at the compilation-unit level. If either has a `DataBase` type, a question of ambiguity comes up. Because the calls sit inside `namespace OBMETRO.SQLiteTransport.Realization`, members of that namespace are looked up before the outer using directives, so `DataBase` should bind to the same class the alias named. I still want the build to confirm this rather than trust the reasoning alone. I also need to replace every `Qdb` in the file, including any calls outside the methods I have been reading. Once the alias is gone, any reference I miss is a compile error, so the compiler will catch leftovers.

Nothing else should need to change. Other files probably use `DataBase` under their own names or aliases, and they are not affected by removing a using directive here. The logic stays as it is: the always-true name check for local storage, the rule that only older copies are queued for overwrite, the per-script transaction with `break` on `SQLiteException`, and the commit followed by close.

There is no new behaviour for a test to pin down. The real check is that the project compiles with the alias gone and that `DataBase` binds to the intended class. If there are existing tests or a manual routine for the update path, they should still pass unchanged. That means version reads on source and destination files, queuing of outdated copies, scripts committing one by one, and a failing script rolling back and skipping later scripts for that file only. Any difference there would mean the name resolved to some other type.